On the About me section of My journey, the Motivation and target rows do nothing today. Tapping Motivation should open an edit where the member picks a motivation that the backend then keeps. Tapping the target row should open the fitness target edit. Members need a way to set both from that screen.

Right now the About me section's view model wires only ProfileCommand, which pushes the fitness profile page. The motivation and target rows have no command, so tapping them leads nowhere. I add a MotivationCommand that pushes a new motivation page and a TargetCommand that pushes DXFitnessProfileEdit in its AddEditTarget mode. Reusing that existing edit for the target avoids building a second screen. Motivation is different: it is a single pick from a radio list, plus possibly a motivation the member typed in, so it gets its own page and view model. The view model reads the current motivation from the user profile, matches it against the listed entries by display text, and checks the matching row. A value that matches no listed entry becomes a custom row.

Two tests should pin this down. The first signs in, taps Motivation, picks "stay active", leaves by tapping Complete profile, and opens the edit again. It checks that the list starts with "get stronger" unchecked, and that on reopening "stay active" is checked while "be healthier" is not. That proves the pick round-trips through the backend rather than only living in the page. The second only checks that tapping the target row lands on DXFitnessProfileEdit.